Saving the gas list and opening it again loses things. The default gas comes back wrong. Favourites come back pointing at other gases, or at nothing, once the rows have been sorted or the list holds empty rows. Editing a gas that is also a favourite can fail to update the favourites grid. A user below SuperUser can still get Delete enabled in the right-click menu. The saved file should restore the same default gas and the same favourites. Favourite rows should follow edits. Delete should stay off for anyone below SuperUser.

On save, the header's fields 13 and 14 carry the default gas and the list version. Field 13 is written straight from SelectedPID, which is a row id, but the reading side treats it as a 1-based row position. For each row, field 13 is meant to be that gas's 1-based favourite slot. The code computes it as FindUsualItem(j) + 1, where j just counts grid rows, empty ones included. So it looks up a row counter as if it were an id, and any gap between ids and row order gives the wrong slot or 0. On read, a positive slot stores line − 1 into UsualDown. setUsual then treats each entry as a 1-based grid position and selects Rows(UsualDown(i) − 1). The rows are sorted after loading, so a file line number no longer matches the grid position, and the favourites land on the wrong gases.

The cause is that three places mix up row ids, row positions and line numbers. The simplest fix is to use the row id everywhere it stays stable. When reading, UsualDown takes the row's stTag id, because the sort does not change it. setUsual turns that id into a row index with FindGasTableItem. When writing each row, the slot comes from FindUsualItem on the row's own tag id. The header keeps its position meaning, since that is what the reader expects, so I write FindGasTableItem(SelectedPID) + 1. I prefer this to re-sorting the file in grid order or storing positions everywhere. Positions shift with every sort, and ids are already how gridUsual and FindUsualItem key their rows.

There are edge cases to watch. If the default gas is not in the table, FindGasTableItem probably returns −1, so the header gets 0; I need to check that the reader handles 0. FindUsualItem returning −1 still gives 0 for "no favourite", as before. A slot above 30 still throws and ends the read, and I am not changing that. setUsual keeps its guard that skips an entry greater than Rows.Count. Now that entries are ids rather than positions, that comparison needs a look, because an id can be larger than the row count. I also need to confirm how FindGasTableItem behaves for an id it cannot find before indexing Rows with the result.

In the edit handler, when a changed gas is also a favourite, gridUsual.Rows(idx).SetValues gets the whole rowGasValues array. gridUsual has its own column count, probably smaller than the gas table's, so the favourite row may not take the new values properly. I will pass only the first gridUsual.ColumnCount values.

ContextMenuStrip1_Opened disables mnuDelete for users below SuperUser first. The selection checks run after that and probably set Enabled again on some paths, which undoes the restriction. Moving the user-level check to the end of the handler lets it win whatever the selection logic decided. Duplicating it inside each branch would be easy to miss the next time a branch is added.

Tests should drive the form's own handlers. One test marks a default gas as SuperUser, answers Yes on close, starts again from the same folder, and checks that g_SelectedPID equals that gas's tag id. Another puts gases into favourites after the rows are sorted, saves, reopens, and checks that gridUsual lists the same gas names. A third edits a gas that is a favourite and checks that the favourite row shows the new value. A fourth opens the context menu as a normal user with one valid row selected and asserts that Delete is disabled.